The updater's settings file name, "Settings.json", is written out as a literal in three places in UpdaterSettings: the existence check, the read and the write. If one copy is changed and another is missed, settings are saved to one file and looked for in another. All three should take the name from one shared definition, with no change in behaviour.

Right now the UpdaterSettings constructor builds the path from Strings.UpdaterDirectory plus the literal "Settings.json" in two places. One is the File.Exists check, which decides whether to write defaults. The other is File.ReadAllText, which reads the existing settings. The save method builds the same path a third time for File.WriteAllText. The directory already comes from the shared Strings class, but the file name does not. I'll point all three at Strings.SettingsFile. That member probably still needs to be defined as "Settings.json" in Strings, and any other code that refers to the settings file should be checked so it uses the same name.

I'm keeping the string.Format composition as it is and only swapping the argument, so the resulting path stays byte-for-byte the same. Existing installs will still find their file. The separate Computer.txt clean-up uses a plain literal inside an interpolated string, so it doesn't depend on this. A test should pin down that saving and then constructing UpdaterSettings again round-trips through the same file under Strings.UpdaterDirectory. It should also check that a missing file still falls back to defaults.